On mobile, the item buttons and the movement joystick can get stuck. If the OS cancels a touch (a notification, an alert, a multi-touch overflow), the joystick stays owned by a dead finger and stops responding. After using an item, the trash-drop state can also linger. Both should reset cleanly.

The touch loop in GameItemButtonCenter releases `touchingJoystickID` only when a touch reaches `TouchPhase.Ended`. A touch the system cancels ends in `TouchPhase.Canceled` and never reaches that branch. The stale finger ID keeps the joystick claimed, so the next right-side touch can't take it. MobileController has the same Ended-only check, so I'm widening both to treat Canceled like Ended. Cancellation should release every bit of state tied to that finger, so reusing the existing release path is simpler than a separate cancel handler. A test should simulate a Canceled touch on the joystick finger and confirm that a new touch can then claim it.

Separately, after `UseItem` the trash button is hidden. That means no drag-out event will clear `isDragOverOnTrash`, so a later release could wrongly count as a drop on the trash. I'll reset the flag right after the item is used. A test should check that the flag is false after use.